In the OPC UA client engine's tag subscription path, the compiled group name for a tag sits in a local named `str`, which says nothing about what it holds. Give it a descriptive name so the check against the document key reads clearly. Behaviour must stay exactly the same.

Right now the handler returns early unless the tag's server is OpcUA. It then calls Kernel.Helpers.Paths.ReturnCompiledGroupName with the tag's CommUri.Group and WatchedDirectory and stores the result in `str`. It compares that to `key` and, only when they match and SubscribeTag succeeds, adds the tag to monitoredTags under a lock. The comment above the condition already describes this as a compiled group being compared with the document's key, so calling the variable `groupName` makes the code agree with its comment.

This is a rename of a local only. The condition keeps its order, so SubscribeTag still runs only when the names match, and the lock handling does not change. Because the variable is scoped to this block, nothing outside it needs updating. No other files are changing alongside this one, so there is no similar `str` pattern elsewhere that needs the same name. There is no new behaviour for a test to cover, so existing subscription tests just need to keep passing.